In the member form, a date box can be emptied with Ctrl+Delete or Ctrl+0, and the duty and birth dates then save as empty. The entry date behaves differently because it is kept as a date value rather than text. After emptying it, saving, and opening the member again, the box should be blank. If it instead shows some default date, the user sees a date they never entered, and saving again would likely store that date for real.

The existing test M1 empties `dutyDateEdit` with Ctrl+Delete and `birthDateEdit2` with Ctrl+0, presses `editBarItem` and checks that `dutydate` and `birthdate` in `b003_member` come back as "". Both of those are text columns, so empty means "". The entry date, `dateEntry`, is different because it is held as the editor's DateTime. When the box is emptied there is no string to store, so the form has to carry some DateTime value. That value has to be the editor's null date, so that on reload the editor treats it as empty. If emptying produces a different sentinel, or loading maps the stored value to something else, the reopened form probably shows a real-looking date. I still need to look at how the member form reads and writes the entry date, and at what the editor's null date is set to.

I would rather pin the behaviour the user sees than a database value. How an empty DateTime is stored is an internal choice, but a blank box on reopen is the promise. So I extend M1 rather than write a new test. Before the existing save, it also empties `dateEntry` with Ctrl+0 in the same pass.

It then opens a fresh `MemberForm` on the same `MemberID` and reads the trimmed text of the entry box's `DateTimePicker`. The test asserts that text is "", alongside the existing checks that no message box appeared and that the two text dates are empty. Reading from a second form instance matters: it proves the round trip through storage, not just what the first form still holds in memory. The test name gains "AndReopensBlank" to say so.